The entity classes for the PostNrSchema table and its sibling tables are declared partial, carry using directives they don't need, and don't say what they are. I want each one to be a plain, self-contained class. A short summary should say that mapped fields track changes through SetField and that NotMapped members are never stored. This makes the table mapping clear to readers.

PostNrSchema is declared as a partial class deriving from ChangeTrackingEntity and implementing IEntity. Its header imports System.Linq.Expressions, which nothing in this file appears to use. The partial modifier suggests another part exists somewhere. If no other part exists, the keyword only misleads readers about where members live. Before I drop it, I need to confirm no other partial declaration of PostNrSchema exists in the project, or the build breaks. I'll keep the Custom and Enums imports here, since this entity probably still uses types from them; I still need to check that.

I'm doing the same across the sibling entities so they read consistently. I trim each file's imports to what it uses and add a doc summary naming the table. The summary explains that mapped fields report changes via SetField and, where relevant, that NotMapped members are working state only. There is no behaviour change for PostNrSchema itself, so a clean build with no unused-using warnings is the check. Existing persistence tests should still pass.